After I edit a CRM datasource's Azure storage or Synapse settings and confirm the save prompt, the edits do not reliably reach the datasource that the rest of the app holds. Confirmed changes to the storage and Synapse connection details should be applied to that existing datasource so they take effect.

When the user answers Yes to the save prompt, the current code sets the local `crmDataSource` variable to `viewModel.CrmDataSource`. That only rebinds a reference. Anything else that holds the original `CRMDataSource` object, such as a collection or a bound view, probably keeps pointing at the old instance. So the confirmed edits never show up there, and the logging and deploy steps that follow may also work on a different object than the one the app displays.

Rather than swap references, I copy the edited values onto the existing `crmDataSource`: the storage account, blob key, container name, Synapse SQL endpoint, admin username, admin password and the AAD-auth flag. Identity and any other fields stay untouched. If `CRMDataSource` raises property-change notifications, the UI should refresh too, and that is worth a look. One gap: any field added later has to be copied here as well. A test should edit each of these seven fields, confirm, and check that the original instance holds the new values.